Severity levels are named differently across the code: the same idea shows up as Ok, Healthy, OK, Problem, Danger, Bad, Alert, Watch or ShowSigns. This makes the code confusing and hard to compare. Everything should use one shared set of level names, so that thresholds and colours stay consistent.

In this file, the HP BIOS sensor reader maps each sensor's state string to a Level. "Normal" becomes Level.Ok. "Stalled", or any state containing "Critical" or "Fail" (compared case-insensitively), becomes Level.Problem. Everything else becomes Warning. Other files refer to the same concept as Healthy, OK, Danger, Alert, Watch, ShowSigns and Bad. The Level enum is being consolidated into the ordered set Good < Info < Warning < Critical, which the Worst helper depends on. So Ok becomes Good and Problem becomes Critical here, and the state matching itself stays the same.

I'm renaming call sites rather than adding aliases in the enum. Aliases would keep the split vocabulary and would break the assumption that the members are ordered by severity. The same rename has to happen in the protection cards, the alert builder, the alert settings page, the report summary and TroubleOf. Any leftover references probably still need a look. A test should pin these mappings: "Normal" gives Good, and "Stalled" or a state with "Critical" or "Fail" in any case gives Critical.